The comments in the vertical part of the `moveZ` calculation in `ButtonSphereMobile` have up and down swapped. The branch below centre is labelled "Move up" but produces negative `moveZ`. The 0.3–0.5 band is labelled "Full down" but sets `moveZ` to 1. The labels should match the behaviour so nobody "fixes" the wrong thing.

In the vertical calculation, a touch below `yCenter - yLimite` (with y above 0) gives `moveZ = touchPos.y * speedFactor*2 - 1`. The existing inline note puts that at about -0.7 to -0.31, which is downward. A touch above `yCenter + yLimite` and under 0.3 gives a positive value scaled from the centre. From 0.3 up to 0.5 it is pinned at 1. The section labels claim the opposite in each case: "Move up", "Move down", "Full down". The arithmetic and its worked examples agree with each other, so the labels are the part that is wrong.

I'm correcting only the comments and not flipping the signs. Changing the maths would invert the touch controls players use, while the comments only mislead readers. The existing note that nothing clamps to full down for y at or below 0 stays as it is; that is a separate question.

In the same tidy-up, `MyTarget`'s parameter `b` in `AIMetalStar` gets a name that says what it means. Runtime behaviour should be identical. Any check only needs to confirm that `moveZ` still gives the values the comments quote.